When a second car is spawned while the first is still around, the wrong things happen. A collision repeatedly summons the police car, even after it has already been shown. The skid sound keeps playing after a car is reset to its parent position. Crashes should show the police only once and reset cleanly.

Both collision branches in Player set useGravity, call FindObjectOfType<FollowPlayer>().ShowPoliceCar(), and then set GameManager._gameManager.HitAnotherCar to true. Nothing checks that flag first, so every later collision shows the police car again. This gets worse once several Player instances exist at the same time. I could add a per-Player field, but the flag is already global and already means "a hit has happened". So I'll guard ShowPoliceCar with !HitAnotherCar in both branches and keep setting the flag afterwards.

In the reset branch, t goes to 0 and the transform snaps back to its parent, but the skid audio is left running. I'll call AudioManager._instance.StopSound("skid") there before returning. Whether StopSound copes when nothing is playing still needs a look.

The related zone fix in SetPlayerDirection targets the Player that entered. A test should check that with two cars present, each one gets its own parkD from the zone it drives through.